The new-item popup still uses the old weapon and ability enums (`Tommygun`, and `AbilityId` with `BadBreath`/`HoboGas`/`HoboStank`). The rest of the game now uses the shared ids in `AngryHoboPC.CommonClasses`. The popup should accept those same ids. For example, the machine gun a level grants must show the tommy gun icon, and each granted ability must show its own icon. Otherwise the screen is out of step with the game and may not build.

The screen chooses `ItemTexture` by switching on an integer ID. For weapons it casts the unqualified `Items` enum, which inside `AngryHoboPC.Screens` probably resolves to the old `AngryHoboPC.Items`, and it includes a `Tommygun` case. For abilities it switches on `CommonClasses.AbilityId`. Callers now use different ids: the level code calls `NewItemScreen` with `(int)CommonClasses.Items.MachineGun` and grants `Abilities.Stank`. The inventory and HUD switch on `CommonClasses.Items` with `MachineGun`, the inventory also with `Flamethrower`, and the enemy damage code has dropped `AngryHoboPC.Items` too. So the screen refers to names that are probably gone, and its numbering can differ from what callers send.

I'll import `AngryHoboPC.CommonClasses` and switch on `Items.MachineGun`. The existing `Pistol` and `Flamethrower` labels stay, and I'll check they match the shared enum. The ability cases become `Abilities.Breath`, `Gas` and `Stank`, and the icon names stay the same. I'll confirm no other `Items` type in `AngryHoboPC` still shadows the imported one, since the enclosing namespace takes precedence over the using directive. The `default` branches stay as they are. A test should open the screen for each weapon and each ability id the game grants and check that the expected icon loads, with machine gun mapping to `TommyGunIcon`.